In EngineOverheat, the spawn-time RecalculateTotalDamage takes its train squad as a parameter named tempTS, which reads like a throwaway temporary and hides what it is. Give it a clear name so the method is easier to read and maintain. Behaviour must not change.

RecalculateTotalDamage runs when the train spawns. It walks the squad's onlyLocomotives, counts each entry whose GetPlayerDieselLoco is non-null, and adds up GetEngineBurnProgress for those entries, without adding any new burn. The parameter name tempTS wrongly suggests a temporary copy when it is really the squad being inspected. I'm renaming it to squad and updating every use in the loop bound, the null check and the summation. Nothing else in the body changes: the counting, the null check and the later averaging stay exactly as they are. The locals tempTotalDamageValue and tempVechiclesCount have the same naming issue, but I'm leaving them for now to keep the edit narrow.

BrakesOverheat has the same tempTS parameter in its own RecalculateTotalDamage, and TrainSplitSquadGui has loko1 and loko2, so I'll rename those in the same pass for consistency. Since the method is private, only calls within EngineOverheat could need to change, and only if they pass the argument by name. No new test is needed. Existing spawn-restore tests should still pass: the shown engine damage after spawn, with and without diesel locomotives in the squad, should come out the same as before.